The sky replacement resource listing is a near-exact copy of the overlay resource listing. Both look for pictures installed with the program, the user's own, bought packs and membership packs, with the same extensions and the same Custom/Purchased/Membership subfolders. The only difference is the folder name, "Skies" instead of "Overlays", plus the sky provider's promotional folder. Any fix to one has to be made by hand in the other. I want the skies listed exactly as overlays are, from their own folders and with their promo skies still included, without the duplicated code.

Right now OverlayResourcesProvider builds its four directory paths from two constants, PreinstallFolderName and UserFolderName, both set to "Overlays". The install path hangs off GetAppResourcePath(). The custom, purchased and membership paths hang off GetAppSettingsFolder() with the fixed subfolder names. It reports .jpg, .jpeg and .png as supported. SkyReplacementResourcesProvider repeats every one of those members with "Skies" in place of "Overlays". It also overrides GetPromoResourcesDirectoryPath for its "Promo Skies" folder.

I could pull a new shared base class out of BaseResourcesProvider. It is simpler to make the overlay provider take the folder name, though, because the two constants already hold the same value. I'll keep them as one _folderName field. The public constructor chains with "Overlays". A protected constructor takes the name, so the sky provider can inherit and pass "Skies". Making it protected keeps outside callers on the existing public signature. The sky provider then keeps only its promo constant, its constructor and its promo override. I drop its now-unused usings for collections and System.IO.Abstractions, but System.IO stays because the promo path probably still uses Path.Combine. Deriving one from the other does make skies "a kind of overlay" in the type system. Anything that checks `is OverlayResourcesProvider` or resolves that type from a container needs a look, so that it does not start picking up the sky provider.

Tests should check that both providers produce the same four paths as before: <resources>/Overlays and <settings>/Overlays/{Custom,Purchased,Membership}, and the same shapes under Skies. They should also check that the sky provider still reports the three extensions and still exposes the promo directory.